Several configuration screens each keep their own private copy of the button-command factory, and one screen has its own helper for opening a sub-screen while others spell out the navigation push inline. The button wiring for configuration screens should be defined once and shared, so that screens behave consistently and are shorter to write.

Today the base class for configuration screens offers Gravar and AbrirComEstado, but not a plain "open a screen and wait for it to leave". One derived view model defines a protected Abrir that wraps Context.NavigationController.PushAsync in Executar. Another screen writes that same Executar/PushAsync chain inline for four buttons. Two derived classes each carry an identical private static Comando that builds a SynchronizedCommand with SynchronizationBehavior.Ignore and true. I move both helpers into the base class: Abrir as protected, Comando as protected static with the same arguments. Then I delete the copies and point the four buttons at Abrir.

A shared base is the natural place here, because AbrirComEstado already lives there and uses Executar the same way. Behaviour should not change. The test to write is that the buttons still push their screen through Executar and still ignore a second press while one is running. I also need to check that no other subclass declares its own Comando or Abrir that would now hide the base member.